The data-logger CSV export handler creates a save-file dialog but never releases it, whether the user has no logger selected, cancels the dialog, or picks a file. Repeated exports leak these dialog resources. The dialog should be released on every one of these paths.

In the export handler, saveFileDialog is probably created earlier in the method as a local. The handler first checks cmbDataLogger.SelectedIndex: if it is below zero, it warns and returns. Otherwise it sets the CSV filter and shows the dialog, returning if the result is not OK or FileName is empty. On success it copies FileName into _exportPath. None of these paths dispose the dialog, so its resources stay around until finalization. The second empty-FileName check can never return, because the earlier condition already catches that case.

I could wrap everything in a using block. Instead, I dispose explicitly at the early warning return, at the cancel return, and right after reading FileName into _exportPath. The dialog is not needed after that point, so its lifetime ends before the raw-path setup and the long download work that follows. This also avoids re-indenting the rest of the method. A test, or a manual check, should confirm that the no-logger path, the cancel path and the success path each dispose the dialog. It should also confirm that _exportPath and _rawDataPath still come out correct.